The short price labels ("тыс.", "млн") show the currency symbol stuck in the middle, right after the number and before the magnitude suffix. Labels under 1000 show it as well. Short prices should read as the plain number plus its suffix, with no currency symbol, so they stay compact and readable.

GetPriceShortString picks a band for the price. Below 1000 it formats the value as is. From 1000 up to just under 1000000 it divides the rounded price by 1000, casts to int, and appends " тыс.". At 1000000 and above it divides by 1000000 and appends " млн". Every branch goes through ToPrice(), which probably adds the currency symbol by default. So the symbol ends up between the number and the suffix, which looks wrong. My fix is to tell ToPrice not to add the symbol, through a parameter such as addCurrencySymbol: false. That parameter probably doesn't exist yet, so the ToPrice extension needs it with a default of true. Existing callers then keep their output.

I'm passing the flag in all three branches, not trimming the symbol from the string afterwards. Trimming would depend on the symbol's position and the culture. A null price still returns string.Empty. A test should cover 999, 1000, 999999 and 1000000, checking that none of the results contain the symbol and that the suffixes stay the same.